The factory method that builds the PlaybackCommandManager stores the new instance in a local variable only to return it on the next line. This adds noise to an otherwise simple method. The method should return the instance directly, with no change in behaviour.

The method first takes the context groups from the first business device, `_businessCore.Devices.Items[0].ContextGroups`. It then builds a PlaybackCommandManager from the data area, the `GetCurrentLayout` delegate, the empty-cycle publisher, the sequences helper and a new GpuClearConfiguration over those context groups. The result goes into a local named `result`, which is returned right away. Nothing reads or changes that local in between, so it adds nothing. Returning the constructor call directly reads more cleanly and keeps the return as one expression.

I am keeping the `contextGroups` local. It is used twice, once for the GpuClearConfiguration and once as a direct argument, and the comment above it explains why it is bound to the first device. The arguments and their order stay exactly the same, so behaviour does not change. This includes whatever happens when the device list is empty. No other code needs to change. Existing tests that construct the manager should still pass; a refactor like this needs no new test.